Several sub-screens misbehave. With the sell dialog open over a car page, the garage list underneath still reacts to keys and pushes a second car page. The layoff screen opened from a group's popup has no member list to page through. The league ranking shows only my own team, and no scores are fetched or sent. A purchase always ends in "購入はキャンセルされました", whatever actually happened.

Wanted: only the top form reacts to input. Layoff from the popup lists every member, starting at the chosen group. Ranking and score exchange go through the server, and purchases report their real outcome.

Today the form's update checks a few early exits and then always calls _update(), even when another form such as a dialog sits on top of it. The key that confirms the sell dialog is therefore also read by the garage list beneath it, and the list opens another car page under the dialog. I want a guard right before _update(): if the form is not Active(), return true and do nothing. That keeps the form alive without touching the input. The form reads the dialog's result once it is on top again, so no decision is lost. I prefer this to clearing keys in the dialog, because it fixes every stacked case at once. The earlier returns in update still run first, so whatever they handle is not affected.

The layoff screen expects list1_ and page_ to be filled in. From the popup no list is passed, so list1_ stays null. I will add a PrepareInit override that acts only when type_ is TYPE_LAYOFF and list1_ is null. It walks apdat_.groups_, skips null groups, and collects each member's id in group order. When it reaches group_, it sets page_ to that group's first index. If that group comes first, the list is still empty there, so page_ is left as it was. At the end I clamp page_ into the list's range, with ClampMin so that an empty list gives 0 and not -1. A list the caller does pass in is left alone.

The background thread modes need real work. Mode 4 fetches the ranking with ConnectRanking("v0", 100, "t_user.name") into thArgument_. Modes 7 and 11 send the rank slot along with a number packing the first garage car's id, colour and grade, or 0 when the garage is empty. Mode 9 runs the purchase for billingItem_ only when frame_ > 1, and its outcome goes into thArgument_. For the mode 9 result, the unconditional cancel dialog goes away. When thArgument_ is false, a TYPE_BILLING_ERR sub-form is pushed; otherwise the step just returns true. Mode 11 still shows its score-registered dialog.

The match ranking now builds its list from the server records. When thArgument_ is null, the cast with ?? falls back to an empty array, so the screen still shows only my own team. Records whose friend id equals mine are skipped, so my team never appears twice. Each other record takes its team name from "t_user.name" and its score from "v0". My own record goes in at the first position whose score is strictly lower than mine; on a tie I rank below the other team, and with no lower score I go last. Ranks are then set to 1..n in order. The copy into matchRankingNew_ that follows stays as it is.

Tests should pin down a few things. Selling the first car through its page adds the price once and leaves the garage with one car fewer, with no second page stacked under the dialog. Layoff from the popup should open on the group's first member, and an empty team should not throw. Ranking insertion should be checked with ties, with my id already on the server, and with a null result. The surrounding exception handling around the thread work probably still needs a look for network failures.